The WinApp test helpers cannot yet drive the main window the way the application's start-up leaves it. Tests of menu-driven screens need frmMain shown with frmMenu docked on the left and its user rights loaded, without running frmMain's own start-up logic. The reflection helpers that read a form's control or call its private handler also fail when that member is declared on a base form class, because they only look on the concrete type. In addition, reloading the test database can be blocked by the application's open public connection from an earlier test.

Today the helpers offer LoadDatabase, which builds a fresh database from the JALRABEX.sql schema script, and two reflection helpers. Ctl calls GetField on form.GetType(), and Call calls GetMethod on target.GetType(). Neither loops over base classes, and private members declared on a base class are not returned by a lookup on the derived type. So as soon as a screen inherits a control or handler from a shared base form, Ctl calls GetValue on null and Call calls Invoke on null, and the test throws a NullReferenceException instead of reaching the form. My fix is to walk from the concrete type up through BaseType, asking each level with DeclaredOnly, and stop at the first match. That way the most derived declaration wins, which also means a hiding member on the subclass still takes priority.

For the main window, I want a helper that creates frmMain, detaches its Form_Load so the real start-up does not run, stores it in CurrentApp.fMain, and shows it. Then it creates frmMenu as an MDI child docked left, shows it so its Load reads the user rights, and stores it in CurrentApp.fMenu. I remove the handler by building an EventHandler bound to f for "Form_Load" through Delegate.CreateDelegate. That only works if Form_Load is an instance method on frmMain with the EventHandler signature and is wired to Load, which I still need to check in frmMain. Any frmMain left over from an earlier test gets disposed first, so CurrentApp never points at a dead or duplicate window.

LoadDatabase recreates the database. If CurrentAccess.cnPublic still holds a pooled connection from an earlier test, the drop or recreate may be blocked. So I dispose it before StandIn.NewDatabase runs. Whether the rest of the code reopens cnPublic lazily, or expects it to be non-null, still needs a look.

Tests should pin down several things. Ctl and Call must find a private field or method that lives on a base form. Exceptions thrown inside Call must still surface as their original type. The main-window helper must give back a visible frmMain with fMenu docked Left as its MDI child, and its Form_Load must not run. Finally, calling LoadDatabase twice in a row must succeed after the app's connection has been used.